When a game activity has no banner URL or no icon URL, reading its banner or icon path throws a null reference error. It should fall back to the locally built resource path instead. Activities that only have table-defined images need to display without crashing.

Both path getters on GameActivity build the cached file location first, then check whether the URL is empty. The banner getter builds it from Application.persistentDataPath, "/Image/" and bannerUrl.GetHashCode(), and the icon getter does the same with iconUrl. When the URL is null, calling GetHashCode on it throws before the IsNullOrEmpty check can choose the fallback. The comment already says a missing URL should mean using the table-built resource path, and for the icon that is _iconPath. So the fallback is intended but can never be reached when the URL is null.

I am keeping the current shape and only guarding the computation. The cached path is built only when the URL is non-empty and is null otherwise. The same condition that follows still decides what gets returned. Reordering the whole getter would also work, but guarding in place is the smallest change, and it leaves the return logic exactly as it is. An empty string never threw, but it now also skips the hashing. A test should cover a null URL, an empty URL and a real URL for both getters. The first two should return the fallback path, and the third should return the hashed persistent path.